In TileRawImage, the local that holds the computed horizontal UV extent is called tileY, even though it ends up as the uvRect width. The comment above it says this too. The misleading name makes the tiling math hard to follow. It should be renamed to say what it is, with behaviour left exactly as it is.

The method divides the RawImage rectTransform's rect width by its height, then multiplies by textHeight/textWidth. The result is passed as the width argument of the new uvRect, with x and y at 0 and the existing uvRect height kept. So the value is the UV width, the horizontal repeat count, and "Y" in tileY points readers at the wrong axis. The comment already describes it as the UV width, so calling it uvWidth makes the name, the comment and its use in the Rect constructor agree. This is a pure rename. The arithmetic, the repeated GetComponent<RawImage>() calls and the height handling stay as they are.

The same clean-up goes elsewhere. In ScreenManager.IsScreenActive, the flag named see actually holds CanvasGroup.interactable, so I rename it to interactable. No test should change. If one covers the tiling, it should still show the example from the comment: a 400x100 rect with a 64x64 texture gives a UV width of 4.